The network example scene test presses C, which logs every client on the server, only while a client is connected. The case where a client has just disconnected and left a freed slot, which used to throw, goes untested. The scene test should cover it.

Today the scripted run connects, sends text, presses C while the client is connected, then clicks Disconnect, waits and shows. After that it reconnects without pressing C again. On the server side, the C handler walks server.clientList and logs item.client for every entry. Freed slots are null, so the old loop throws for them. Now the handler holds the list's lock and skips null entries. The test never reaches that path, so nothing pins the fix.

I am adding "key C" and a short "wait 0.3" right after the show that follows the disconnect, and before the next Connect. At that point the departed client's slot should be empty. I am not adding another "show" there, because that would shift the indices of run.Screens that the assertions probably rely on. What the test pins down is that the run survives pressing C with a null slot in the list and goes on to reconnect normally. I still need to check how the harness reports an exception thrown in Update.